The contract filter form and the contracts journal use names that mislead readers. The "note" checkbox on the filter form carries the prefix used for combo boxes, even though every other checkbox there is prefixed CHBX_. The journal's refresh button and its handler are named after a call calendar, not contracts. The tree-building method name has a typo. The command and reader variables that load the lookup lists have generic numbered names. I want names that say what each thing is, with no change in behaviour. Tests must keep covering refresh and the note filter under the corrected names.

On load, the filter form runs three queries: organizations, closing periods and contract statuses. Each uses a command and reader pair named oleDbCommand/oleDbDataReader, oleDbCommand1/oleDbDataReader1 and oleDbCommand2/oleDbDataReader2. Each reader is assigned to its BindingSource and then closed. The numbered names hide which table each pair belongs to, so I will name each pair after its source: cmd_Organization/reader_Organization, cmd_Period_Closing/reader_Period_Closing and cmd_Status/reader_Status. The query text, the bindings and the DisplayMember/ValueMember settings stay exactly as they are. This is naming only.

The note checkbox, CB_ADD_INFO, is the odd one out. The other checkboxes are CHBX_ORGANIZATION, CHBX_STATUS_CONTRACT, CHBX_SUM_AVANS and so on. The CB_ prefix is used for combo boxes such as CB_Status and CB_Period_Closing. I am renaming it to CHBX_ADD_INFO, not renaming the other checkboxes toward CB_, because CHBX_ is the majority convention. On this form it is used in two places. The reset method clears it along with the other checkboxes. ADD_INFO_TextChanged ticks it whenever the note text changes. Both references move to the new name.

The rename reaches beyond this file. The designer declares the field publicly, adds it to groupBox1 and sets its Name property to the string "CB_ADD_INFO", and all of these must change together. That includes the Name string, in case anything looks the control up by name. The contracts journal reads filter_contract.CB_ADD_INFO.Checked when it builds the ADD_INFO clause, so that reference changes too. The TextChanged wiring on ADD_INFO still points at ADD_INFO_TextChanged, which keeps its name.

In the journal, btnRefreshCallCalend and btnRefreshCallCalend_Click become btnRefreshContracts and btnRefreshContracts_Click. The add, edit and delete handlers call that handler directly and must follow. So must the button's Click subscription in the designer, which I still need to check. While I am there I will inline the temporary TreeViewEventArgs in the refresh handler, fix the TreeCaledarBuilding typo and its call site, and give the delete command and the contract query command descriptive names. The tests matter here because Ui.Click takes the handler name as a string. The compiler will not catch a stale "btnRefreshCallCalend_Click", so the test strings must be updated by hand.

The existing tests should pin the result. The refresh test inserts a contract, confirms it is not shown, invokes btnRefreshContracts_Click by name and expects the row to appear. The filter criteria test sets ADD_INFO text, checks CHBX_ADD_INFO and expects the note filter to apply. A compile of the whole solution will catch any remaining field references, and these two tests cover the string-based ones.